The progressive reveal component should switch its parts from inactive to active sprites one per second after each page start. When a second page start arrives, the timers from the earlier run keep firing alongside the new ones, so parts light up too early. Each page start should restart the sequence from the first part on a single counter.

CheckNSet runs on each page start. It builds a fresh TimeCounter, then walks the data list and schedules each part's switch to its active sprite with a delay that begins at 1. It assigns the new counter over tc and never clears the old one, so that counter's pending callbacks still fire. After a second page start, the first run's schedule overlaps the new one. Part 1 can turn on about half a second into the new page instead of at two seconds. The fix is to call tc.Clear() before replacing tc, guarded for null on the first call. I'll need to confirm that Clear cancels the pending timers. I prefer this over reusing one counter and resetting its fields, because clearing keeps the setup code unchanged.

The test adds three parts and steps the engine, then fires pageStart. After 1.5s it checks that part 0 is on and part 1 is still off. Then it fires pageStart again and, 1.2s later, asserts the same. The old timer for part 1, due at 2s, would have fired by then and turned it on. The test doesn't check that parts reset to their inactive sprite on restart.